In the special-function arrow setup control, clicking the line colour swatch opens a colour dialog. If the user cancels that dialog, the swatch and the saved arrow line colour still change to whatever colour the dialog currently holds. Cancel should leave the existing colour untouched, as it does in every other dialog. Otherwise a user who backs out can lose the colour they had set.

Today the click handler for the colour swatch calls LineColorDlg.ShowDialog(this) and discards the return value. It then reads LineColorDlg.Color straight into LineColor.BackColor and keeps going. The existing comment even states the consequence: after a cancel, Color holds the dialog's current colour, and that colour gets applied. The fix is to check the DialogResult and return early unless it is OK. I could try restoring the previous colour after a cancel, but an early return is simpler. It never touches the swatch or anything written after it, so a cancelled pick has no effect at all. The comment goes away too.

For the test, I'm extending the existing arrow line kind and style test rather than writing a new one, because it already opens this form. I seed SPFuncArrowLineColor=255 in the stub's input parameters. After picking Dash and Dual, the test clicks the LineColor label and answers the colour dialog by pressing Cancel. Then it confirms the form with OK. The test should pin that the result is RTN_OK and that SPFuncArrowLineColor comes back as 255, alongside the unchanged kind and style asserts. The method name should say that a cancelled colour is kept.